The hook delegate holders for the Meridian event-trigger achievements (Merc, Treebot, Void Survivor) and the Toolbot BFG achievement each declare the same constructor, body-lookup and body-requirement hook/orig pairs in the outer class. They also carry private orig_ delegates in their nested server classes that nothing outside can use. The same declarations are repeated across several achievement types. I want these classes to be declarable across more than one file, so that shared members live in one place. Existing public hook and orig delegate names that mods use must keep resolving exactly as before.

Today MercMeridianEventTriggerAchievement is a single static class. Its outer level declares public hook_ctor/orig_ctor, hook_OnBodyRequirementBroken/orig_OnBodyRequirementBroken, hook_OnBodyRequirementMet/orig_OnBodyRequirementMet and hook_LookUpRequiredBodyIndex/orig_LookUpRequiredBodyIndex, all marked EditorBrowsable Never. The nested MercMeridianEventTriggerServerAchievement declares private orig_ctor, orig_OnInstall, orig_OnUninstall and orig_OnMeridianEventTriggerActivated. Next to each one is a public delegate with the same signature: dnr, dnp, dnt and dnv, plus dnw, which takes a dnv as its orig. The names of those public twins are unclear to me, but they are what callers actually use.

The private orig_ delegates do no work. Code outside the nested class cannot name them, and the public hook types take the public twins instead. They only repeat the signature next to a comment. The nested private orig_ctor also shares a name with the outer public orig_ctor. That is probably why hook_ctor has to spell out MercMeridianEventTriggerAchievement.orig_ctor. The outer-level delegates are the same set I see repeated in the Toolbot, Treebot and VoidSurvivor classes. Keeping a hand-written copy in each file means any change has to be made everywhere.

My plan is to mark both the outer and the nested class partial. I drop the private orig_ delegates and move the outer hook/orig pairs out of this declaration. The public nested twins (dnr, dnp, dnt, dnv, dnw) stay where they are. I prefer partial over the other shape this code already suggests, which is adding yet more public twins or renaming the private ones public. Either of those would only grow the duplicated surface. Partial lets the common members be declared once in another part of the same class, keeping their names and namespace. I still need to confirm that the outer delegates really end up declared in another part. Removing them without a replacement would break every mod that names MercMeridianEventTriggerAchievement.hook_ctor or hook_LookUpRequiredBodyIndex. The same goes for Treebot, where a public hook_OnInstall is also leaving this declaration.

Partial has to be applied at both levels. The nested class is partial too, so any other part that adds nested members must use the same nesting and the partial modifier, or the compiler rejects it. Any second part must not declare a delegate that remains here, or it is a duplicate definition. The doc comments on the removed members carry some meaning, such as the note that hook_ctor targets the outer constructor and that the BodyIndex return value retargets the requirement. That text should go with the members to wherever they are now declared. The EditorBrowsable Never attribute needs to move with them as well.

The same edit has to happen in the sibling holders: Toolbot loses its private orig_OnCharacterDeath but keeps OnCharacterDeathOrig and OnCharacterDeathHook. Treebot and VoidSurvivor make the same move for their outer pairs and their private orig_ delegates. There are probably more achievement holders with this layout that need checking. Anything inside these files that referred to the private orig_ names also needs a look, though I expect nothing does, since they were private and unused.

A test should pin down the public surface rather than the file layout. Each of hook_ctor, orig_ctor, the body-requirement pairs and hook_LookUpRequiredBodyIndex should still resolve on the outer class with unchanged parameter and return types. dnr through dnw should still resolve on the nested class, with dnw still taking a dnv. No type in these namespaces should be declared twice, and a sample hook subscription using these delegates should compile unchanged.